On the contact tab of the customer add/edit form (CariHesaplarCariEkle), the "Sms At" button is still called simpleButton9. The tests have to click it by that name, and anyone reading the form or its tests has no idea what simpleButton9 does. Its neighbour btnWebSiteAc already has a name that says what it is for. The SMS button should get a meaningful name too, so that the code and the UI tests refer to it clearly. Its caption, position, size, tab order and click behaviour must stay exactly as they are now.

The form declares a DevExpress SimpleButton field called simpleButton9. It is created in InitializeComponent and added to xtraTabPage2 (the "İletişim" tab) at location 260,18 with size 105×23, TabIndex 63 and the text "Sms At". Its Click event is wired to simpleButton9_Click, which does the SMS sending. The Name property is also set to "simpleButton9". That string matters beyond the designer because the UI test finds controls by name: it opens the customer edit form and calls Tikla with "simpleButton9" to get to the SmsGonderTek window. Nothing is wrong functionally. The name is just the designer default and says nothing about what the button does, which stands out next to btnWebSiteAc.

I'll rename it to btnSmsGonder. That follows the btn prefix already used for btnWebSiteAc and btnLinkSec and describes the action. The button's text is "Sms At", but I'll keep the name on the "gönder" wording rather than matching the caption. I'll rename the handler to btnSmsGonder_Click to match. I could leave the handler name alone, but then the wiring line would pair a meaningful control name with a default-looking handler, which is confusing. Renaming both keeps the designer convention intact.

Every reference has to move together: the field declaration, the constructor call in InitializeComponent, the Controls.Add on xtraTabPage2, the designer comment header, each property assignment, the Name string, the Click subscription, and the handler method itself. The Name string is the one that's easy to miss, because the compiler won't catch it. If it stays "simpleButton9", any lookup by name, including the test's, quietly keeps the old name. I'll also check the rest of the project for any other reference to simpleButton9 or simpleButton9_Click, such as a resx entry or code that toggles the button. The body of the handler stays as it is.

The test has to change in the same step. It should click "btnSmsGonder" on the CariHesaplarCariEkle form instead of "simpleButton9". The rest of the test already covers the behaviour: a SmsGonderTek window opens, its txtGsm is pre-filled with "05321234567", and the message text box accepts input. Passing that test after the rename shows that the Name string, the Controls.Add and the Click wiring all point at the renamed button. If any one was missed, the lookup would fail or no SMS form would open.

Appearance values are deliberately left alone: font Arial 9, location, size, TabIndex 63 and the "Sms At" caption. So this is a pure identifier rename with no visible change for users.